The preferences job test composes the fitting business logic and has to fill in two of the program's parts itself. It registers a hand-written save-pipeline step that does nothing, and it sets up the product models inside its service registrations. That keeps it apart from how the program builds its services, and it means the hardware facade's real save-pipeline items are never used. The test should compose things the way the program does, with the instrument-side save steps included. Its own work should shrink to describing the product models and supplying the recording event broker.

Right now the test calls ExportComposition.Compose with a single services callback. That callback calls AddProductModels with the fitting-rationale feature values and registers ClientJobTests.RecordingEventBroker as IFittingEngineEventBroker. It also adds a private PassThroughSaveItem as ISaveSessionPipelineItem. The pass-through exists because the hardware facade that owns the hearing-instrument save steps used to be left out of the composition, so session commits needed some pipeline item. The fitting composition now brings in the hardware-abstraction facade (227) and its save-pipeline items over the device layer, so that fill-in is no longer needed. Keeping it would probably register a second, empty pipeline item next to the real ones.

Compose now seems to take a product-model description step apart from the services step. So I describe the rationale values through ProductModels.Describe(model, …) and leave only the event broker registration in the services callback. ClientJobTests and InstrumentSelectionJobTests are moving the same way. I could keep registering the pass-through with a higher precedence, but that would hide whether the real save items work with no instrument connected, and checking that is the point. Once nothing uses PassThroughSaveItem, I delete it. I should check whether this file's using directives, for Task and the session storage types, are still needed once it is gone.

One edge case: no instrument is connected here. The facade's save items have to accept a commit for a session with no devices and not throw. The test's assertions stay as they are. The session's HcpPreferences.ChildDefaultRationale must come back as DSL50aPaed, that rationale must appear among ChildAvailableRationales, and 125 Hz must be missing from the ABR correction frequencies. Those checks now also cover the save path as the program really composes it.